The key-press helper that sends a key to a control, with a key-down going through pre-processing and then the control's own message handling, is only usable by the guide tests. The new client-selection tests need to press Enter the same way, so it should be shared by every dialog test.

Today GuideTests keeps a private PressKey and its own reflected handle on Control.WndProc. PressKey builds a key-down message for the control's handle. It gives the message to PreProcessControlMessage, and unless that reports MessageProcessed it invokes WndProc through reflection. Then it pumps events. The new client-selection test, typing a client number into txtKomonsakiSelect and confirming with Enter, needs exactly this behaviour. Copying the helper would leave two reflection lookups to keep in step. So I am moving it up into DialogTestBase as a protected shared member. I qualify the reflection types with Reflection. there, rather than adding an import, and drop the import and the copy from GuideTests.

The behaviour stays the same, so the existing guide tests should keep passing unchanged. The new client-selection test should check that Enter on a client number checked out to mobile brings up the refusal message. It should also check that Enter on a free client number closes the screen with OK.